The obstacle setup code in the Obstacle component reads awkwardly. A local animator is called by the generic name "component", and Unity object checks are wrapped in explicit (bool) casts. The code should be tidied into idiomatic Unity C# with no change in behaviour, so it is easier to read and maintain.

When the obstacle object is instantiated, the code fetches its Animator into a local named `component`. If one exists, it plays "Bob" at a random normalized time. Later it finds a child Rigidbody, nulls it when kinematic, and registers a non-kinematic body's transform in the parent TrackScript's `endPoints`. Every null check is written as `(bool)x`. The name hides what the variable is, and the casts add noise. I'll rename the local to `animator` and write the checks as `if (animator)`, `if (body)` and `if (parentTrack)`.

I'm keeping the implicit UnityEngine.Object bool conversion rather than switching to `!= null`. The cast already calls that same operator, so the meaning stays identical, including the destroyed-object case. A plain C# null test elsewhere would not be equivalent, so I'll avoid it. The local is scoped to one block, and nothing outside this block refers to it. No test should change behaviour. An obstacle with a kinematic body should still not be registered in `endPoints`, and one with a dynamic body should be.